Several local variable names in the device-identification and boot-partition checks are misspelled: one is `expextedidComponent`, and another, `bootParitionSizeMulPageSize`, has "Partition" wrong. The same misspellings turn up in related eMMC code, for example `enhStartaArea` and a partition-size setup method whose name says "Site". These names make the code harder to read and harder to search. I want them spelled correctly so that a search for "partition" or "expected" finds every use. Behaviour, log messages and comparisons must stay exactly as they are.

In this file, the chip-ID check builds two six-byte arrays. `chipIdComponent` takes `_parms.Cid[12 - j]`, and the other array takes `EmmcDeviceParameter[i].ChipId[2 + j]`. It compares the two byte by byte and, on a mismatch, formats an "Expected: … - From Chip: …" message. The second array is called `expextedidComponent`, which is a typo and also loses the camel-case break between "expected" and "Id". Further down, the boot check computes `bootSizeMult * 128 * 1024 / _parms.PageSize` into `bootParitionSizeMulPageSize`. It then compares that value against both `NumBoot1Pages` and `NumBoot2Pages`. Nothing about the logic is wrong. The problem is only the misspelled names, which make the code harder to read and to search.

I'll rename the two variables to `expectedIdComponent` and `bootPartitionSizeMulPageSize` and update every use. For the chip ID, that means the declaration, the assignment inside the first loop, the comparison in the second loop, and the six arguments passed to `string.Format`. For the boot size, it means the declaration and the two comparisons, one in the Boot1 block and one in the Boot2 block. I'm keeping the existing "SizeMulPageSize" suffix rather than picking a clearer name. A broader rename would turn a spelling fix into a naming debate, and a reviewer could no longer check it at a glance.

Both identifiers are locals, so nothing outside their methods can depend on them. Reflection and serialization can't reach local names either. The format string, its argument order, and the Boot1 and Boot2 error texts all stay the same, so anything that parses the logs keeps working. The one thing to watch is missing a use. Because the old names would no longer exist, the compiler catches any leftover reference, so this rename can't silently leave something behind.

The same kind of fixes belong in the related code. `enhStartaArea` appears in two methods and should become `enhStartArea`. `SetupPartitionSiteArray` should become `SetupPartitionSizeArray`, because the method computes partition sizes from `EcsdData[221]` and `EcsdData[224]`. That method is private, so renaming it only touches its own class and its single call site after the access check. I'll search the rest of the solution for other "Parition", "expexted" and "Starta" spellings and fix any that are plainly local. Public members would need their callers checked first.

No new tests are needed, since behaviour is unchanged and the build proves the rename is complete. If tests already cover the CID mismatch path, they should still see the exact same "Expected: XX-… - From Chip: XX-…" string. The BOOT_SIZE_MULT mismatch messages for Boot1 and Boot2 should come out unchanged too. Any test that builds eCSD data with a known `EcsdData[226]` should still get the same pass or fail result.